Signing a PDF in place (same file as input and output) is fragile: if signing fails partway, for example because the certificate has no private key, the original PDF ends up damaged or left locked by an open handle. A failed signing should leave the file exactly as it was and free to open. The CMS signature should also use SHA-256 as its digest algorithm.

Right now SignHashed hands PdfStamper.CreateSignature a new FileStream on OutputFile with FileMode.Create. That truncates OutputFile at once, before any signing happens. When OutputFile is InputFile and signing later throws, say on a certificate with no private key, the original bytes are already gone and the stream probably stays open, so the file is also locked. I'll have the stamper write into a MemoryStream and call File.WriteAllBytes on OutputFile only after sap.Close(dic) finishes. Writing to a temp file and then renaming would also work, but it brings up cleanup and cross-volume issues that an in-memory buffer doesn't have. The PDFs here should be small enough to fit in memory.

In the CMS part I'll set signer.DigestAlgorithm to the SHA-256 OID. The content stays the SHA-1 digest of the byte range, since that is what the adbe.pkcs7.sha1 sub-filter expects. The test should sign in place with a certificate that has no private key. It should check that SignHashed returns false, that the file can be opened with FileShare.None, and that its bytes are unchanged. The existing CMS test should also assert the SHA-256 digest OID.